The generated wrapper classes, such as BezierShapeTopology, Ray, Edge and Quat, are full of redundant casts. The pointer is cast to void* before NativeMethods.Delete, and there is an extra (object) hop before the interface cast. This makes the generated source noisy and hard to review. The output should be cleaner, with the same behavior.

Each wrapper's dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null. Converting from a typed pointer to void* is implicit in C#, so the explicit cast adds nothing. That is provided Delete takes a void* parameter, which I still need to confirm. The static unwrap helper casts Implementation through (object) before casting to the IUnmanagedContainer interface. Casting straight to an interface already compiles as a runtime check from any interface or non-sealed class type, so the middle hop is redundant. The (object) that comes before the IImplementable cast stays as it is.

Since every wrapper has the same shape, I am changing the code generator's emission templates rather than editing files by hand. That way BezierShapeTopology, Ray, Edge, IKey, Path and the rest all come out consistent. One thing to check: if any Delete overload takes a different pointer type, dropping the cast could change which overload is chosen or break the build. Test-wise, the whole generated set must compile, and disposing an owning wrapper must still delete once and clear owning_.